Several tests in the ICIM test class open a map or CMP view the same way. Each one constructs the view, hooks an empty handler onto EventOut, and calls Setdata with the imported reading. That three-line sequence appears six times across the MAP and CMP tests, including the spots where a view is reopened to check saved state. The repetition makes the tests harder to read and means any change to how a view is opened has to be made in every copy. I want the opening sequence written once and shared, with every test keeping its current behaviour.

Right now each test that needs a view does the work by hand. It creates a MAPControlFile or CMPControlFile with new, attaches a no-op lambda to EventOut, then calls Setdata(reading). This happens in MapPaneRunsEveryStepAndOutputs, twice, because the test reopens the file to check SaveState. It happens once in MapPaneParametersReachTheParameterFile. It happens twice in CmpPaneRunsEveryStepAndKeepsGroupsAfterGrouping and once in UnlinkingTheLastMarkerOfTheLastGroupEmptiesIt. The blocks are identical apart from the concrete type and the variable name, so there is nothing to make them differ.

The class already has small private static helpers, Field and Pane, that hide reflection and lookup noise. The natural fit is one more helper next to them, a generic one constrained to ControlFileBase with new(). It constructs the view, subscribes the empty handler, calls Setdata and returns the typed instance. Being generic lets callers keep their concrete MAPControlFile or CMPControlFile variables, and that matters later. The tests read fields such as linkageMap and call RunningData and SaveState on the concrete view.

I could instead have written a non-generic helper that takes a ControlFileBase instance, or one that returns the base type. Either way every call site would need a cast, or would have to build the object itself, which defeats most of the point. The generic form depends on EventOut and Setdata being reachable through ControlFileBase. Both are probably declared there, since Pane already treats views through that base type, but I should confirm it when I compile.

The order of operations has to stay the same. The empty EventOut handler is attached before Setdata, presumably because Setdata, or something it triggers, raises EventOut and would fail on a null event. The helper keeps exactly that order. The reopen cases after SaveState depend on a fresh instance built from the same reading. They must still get a new object each call, and they do, because the helper constructs a new T every time. Nothing else about the tests changes: Pane, Field, the assertions, and the Import calls stay as they are.

No other file needs to change. This is a pure refactor of test code, so the test that pins it down is the existing suite itself. All four tests should still pass unchanged. That covers MAP and CMP grouping and ordering, parameter saving, and the saved-state round trip that compares chromosome marker lists between the original view and the reopened one. If any of them changes outcome, the helper has altered construction order or typing, and I would need to look at that before going further.